In the injected window-opener script, deciding whether to use `window.external.OpenerProxy` as the opener goes wrong. It rejects valid parent domains whose name appears more than once in the page's domain. It accepts domains that only share trailing characters, or are one character longer. Only the same domain or a true parent domain should count.

Today the check compares `document.domain.indexOf(proxyDomain)` with `document.domain.length - proxyDomain.length`. `indexOf` returns the first match, not the last, so a domain whose suffix text also appears earlier fails the test even when it is a genuine parent. When there is no match, `indexOf` returns -1. That equals the length difference whenever the proxy domain is exactly one character longer, so an unrelated domain matches. There is also no label boundary, so a domain like "xexample.com" matches "example.com".

I'll prefix a dot to both sides and compare the last `proxyDomain.length + 1` characters of the page domain against '.' + proxyDomain. That accepts equality and true subdomains, and nothing else. Because this runs in IE document modes, I use `slice` rather than `endsWith`, which older IE probably lacks. If the proxy domain is longer, `slice` returns the whole string, which won't match. The surrounding try/catch still covers access errors. Tests should cover equal domains, a subdomain, a repeated-suffix domain, a one-character-longer proxy domain, and a partial-label suffix.